The text built for SCPTnvType after translating an NV type has a stray space after "C=". The other factors are written as "A=..." and "B=...". This inconsistent form probably trips up whatever splits or parses the string later. Separately, the feedback-delay handling only matches the name spelled "UCPTfeedbackDly". A value named with a capital B in "feedBack" is silently ignored and never shows its delay control. Both spellings should be handled, and the C factor should be formatted like the others.

Right now, after MyCommonFunction.TraduceNVType fills xLaNVTypes[0], MaxLonForm.MyNVUCPT.Value is assembled as "PID ..., Scope ..., Index ..., <category>, <size> bytes, A=..., B=..., C= ...". Unlike A and B, the C factor gets an extra space before its value. The comment next to it even says the space is part of the string as written. The same concatenation appears in two places, so I fix both so the string ends ", C=" followed by nv_factorC directly. I also rewrite the comment to say this is the form the show code splits, rather than documenting the stray space. Any consumer that splits on "=" and trims would cope either way. I still need to check whether a parser somewhere expects "C= " literally, because that would break once the space is gone.

Further down, a switch on the value name has a case "UCPTfeedbackDly" that runs handling guarded by SLAValueFeedbackDly.Visible. Some sources probably deliver the name as "UCPTfeedBackDly". I add that spelling as a fall-through label on the same case instead of normalising case for the whole switch. Lowercasing the switch key would change matching for every other label and is riskier than one extra label.

A test should pin down two things. First, the built string for a known NV type ends with "C=" immediately followed by the factor. Second, both "UCPTfeedbackDly" and "UCPTfeedBackDly" reach the same branch guarded by SLAValueFeedbackDly.Visible.